The parm accessors on this data contract class (parmShowMRN, parmRequestId, parmDescription, parmMandatoryAttachment, the various validity flags, parmServiceValue and the rest) cannot be used from .NET code the way X++ uses them. C# has no notion of an omitted X++ parameter, so callers have to pass the value plus a boolean that says whether the value was really supplied. Please make each accessor callable with no argument to read and with one argument to set, as in X++. Other contract classes in the solution need the same treatment, so behaviour should be consistent everywhere.

Each parm accessor in this class today has one public entry point. It takes the field value and a boolean that records whether that value was supplied. For some members, such as parmRequestId, parmNationalIdValidity and parmTranslateText, that method forwards to a matching ...Base method along with the flag. Below each accessor there is a further method marked EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute, which carries the optional-parameter plumbing. X++ callers never see the flag, because the compiler fills it in. A C# caller sees only the two-parameter signature and has to decide for itself what to pass as the "is default" boolean. That is easy to get backwards: passing false when only reading would overwrite the field with a default value.

The root problem is that the X++ pattern parmX(_x = x) has no direct equivalent in C#. What fits here is plain overloads. A parameterless overload passes default(T) with true, which means "nothing supplied, just return the current value". A single-argument overload passes the caller's value with false, which means "assign this". Both delegate to the existing two-argument accessor, so the read and assign logic, and any Base or event handling behind it, stays in one place and runs unchanged. I considered giving the bool parameter a C# default value instead. That still leaves the flag visible and the meaning inverted, and it cannot express "no value at all". It also would not line up with how the other contract classes get the same treatment.

The overloads are one-liners placed next to each existing accessor. Each uses exactly the parameter and return type of the two-argument method it wraps: NoYes for the flag-style members, string for parmRequestId, parmDescription, parmTranslateText and the two confirmation texts, and decimal for parmServiceValue and parmMaxServiceValue. parmAllowEditServiceValue is typed as decimal even though its sibling parmAllowEditSendTo is NoYes. I follow the existing signature rather than change the member's type, but that typing probably deserves a look on its own. The new overloads get no EditorBrowsable(Never) attribute, because they are the surface callers are meant to use.

There are a few edge cases. default(string) is null, and it is only passed alongside the "omitted" flag, so the existing method should ignore it and just return the field. I should confirm that no accessor reads the value before checking the flag. Overload resolution also needs care. A call such as parmDescription(null) must still bind to the one-argument string overload and not become ambiguous with anything else. With one overload taking no parameters, one taking a single value and the existing one taking two, each call has a distinct arity, so that should resolve cleanly.

The same pattern has to go into the other contract classes that expose these accessors, including the ones sharing parmDescription, parmMandatoryAttachment and the validity flags. The static constructors on the leave setup contract also get single-argument forms that omit the nature parameter. Every class should produce the same overload shape so that callers do not meet a mix of styles.

A test should check that calling a getter with no arguments returns the stored value and leaves it unchanged. It should also check that the one-argument form assigns and returns the new value, and that a later no-argument call sees that value. It is worth covering a NoYes member, a string member (including setting null or an empty string) and a decimal member, and confirming that any Base or event hook behind an accessor still runs on both paths.